The first variant of account-number generation in the bank account generator is harder to read than it needs to be. It copies the bank number and account ID parameters into local variables that add nothing. It also declares a string named myMod that is never used and does the checksum work in a decimal oddly named myMod2. Please tidy this section so the names say what they hold and there are no dead or duplicate variables. The generated account numbers must stay exactly the same, check digits included.

The method builds the account number in the region marked as the first variant. It copies A_strNrBanku into myNrBanku and A_strIdRachunku into myIdRachunku. It then works out how much the combined length of the account ID and the contractor ID goes over 16. When there is no overflow, it left-pads the contractor ID with zeros so that the ID and contractor parts fill 16 characters together. Next it builds myStrNrBank from the bank number, account ID, padded contractor number and the suffix "252100". The check digits come from a chunked mod-97 loop written out step by step. It takes four characters at a time at offsets 0, 4, 8, 12, 16 and 20, then the remainder from 24 on. Each step after the first prepends the previous remainder, parses it into a decimal and takes it % 97. At the end it subtracts from 98 and pads to two digits.

None of this is wrong in behaviour, but the bookkeeping adds noise. myNrBanku and myIdRachunku are plain aliases of the parameters and are never reassigned, so they only add a second name for the same string. The string myMod is declared and initialised to empty, yet it is never read or written afterwards. The decimal that does all the work carries the "2" suffix because the better name was already taken by that dead string.

My plan is to drop the two aliases and use the parameters directly wherever they were read. That means the overflow count, the PadLeft width, the myStrNrBank build and the final l_strNrRachunku assembly. Then I remove the dead string myMod and rename the decimal from myMod2 to myMod. I am deliberately not folding the seven repeated chunks into a loop or replacing the sequence with a BigInteger modulus, though the repetition invites it. That would be a real change to the arithmetic path. I want this step to be purely mechanical, so it can be checked by eye to produce identical output. Restructuring the checksum can be its own change with its own tests.

The parameters are strings and the method never assigns to them, so reading them directly in place of the aliases changes no values. One thing to verify is that A_strNrBanku and A_strIdRachunku are not modified in the earlier region of the method between where the aliases were taken and where they are used. The earlier part of the method should confirm that. Renaming the decimal is safe only if nothing else in the same method scope already uses the name myMod. Once the string is gone, the compiler will catch any clash. The branch for myCount > 0 keeps whatever it does today; I am not touching its body.

Edge cases stay as they are: TryParse still resets the value to zero on failure, and the single-digit result still gets a leading "0". The Substring offsets and the "252100" suffix do not move either. Since the lines I edit only drop or rename locals inside the method and its returned value stays the same, callers need no changes. Still, I should look through the rest of the file for any other reference to the removed locals.

A test should pin the output for a handful of fixed inputs before and after, and check that the results are identical. It should cover a contractor ID short enough to need zero padding, one where the combined length overflows 16, and inputs whose checksum gives a single-digit result, so the leading-zero path is exercised. Asserting that each generated number passes an independent IBAN-style mod-97 check would also guard against later refactors of the checksum itself.